The profiler's distance and height converters still cast `obj.Profile` to `ProfileModel` before reading its unit or converting a height. That cast is noise and hides a null if the profile is of another type. The converters should use the profile directly, with unit conversion behaving as before.

Right now three converter paths do `(obj.Profile as ProfileModel)` before use. Two read `UnitDistance` for `UnitDistanceList.Instance.ValueFromBaseAsString` and `ValueToBaseAsFloat`, and one passes the profile to `ProfileConverterHelper.ProfileHeightConvertBack`. An `as` cast quietly yields null when the type doesn't match, which would throw further along instead of at the real mismatch. I'm dropping the cast, which assumes `Profile` is already typed so that `UnitDistance` and the helper's parameter accept it directly. I still need to confirm that against the declaration of `Profile` and the helper signature, or the change won't compile. The `obj != null` guards stay as they are.

In the view model I'm making a similar small tidy-up: the temporary `_calculatearg` goes away, and `(bool)args` is assigned straight to `_calculate`. Behaviour shouldn't change. A test should check that a base distance converts to the profile's unit and back, and that height conversion gives the same values as it does now.